The two result-panel spawners in GameControllerHelper store the "UI Root" object in a local variable named SinglePlayerResultPanel. The two-player spawner copies the same name, and its doc comment has to warn readers that the name is misleading. Readers reasonably assume the variable holds a result panel when it is really the parent UI root. Please give the variable a name that says what it holds in both methods, and drop the apology from the comment. Behaviour must not change.

Both SpawnSinglePlayerResultPanel's body and Spawn2PlayersResultPanel look up GameObject.Find("UI Root") and keep the result in a local called SinglePlayerResultPanel. They null-check it, instantiate the prefab from Resources, call UpdateResult, parent the new panel under that object's transform, and reset localScale to one. The code works, but the name suggests a result panel. It also sits next to the fields SinglePlayerPanel and TwoPlayerPanel, which really are panels. The two-player method's summary even admits the name was "reused" and "holds the UI root", and that is documentation compensating for a bad name.

I'll rename the local to uiRoot in both methods, update the null check and the transform.parent assignment, and trim the summary so it only says the method mirrors the single-player one for the two-player prefab and both scores. I considered pulling the shared find-instantiate-parent-scale sequence into a helper, since the two bodies are nearly identical. That changes structure, though, and goes beyond a naming cleanup. It fits with the other typo fixes going in alongside, like facebookPictureLoader, AutoLoginCallBack, FBFirstName and contSoundObj. Those are separate edits in their own files.

Since the variables are method-local, nothing outside these methods can reference them, so no callers need updating. The edge case of a missing "UI Root" still skips creation the same way. Existing behaviour is the only thing to pin down: with a UI Root present, each spawned panel is parented under it with unit local scale, and with none present, no panel is created.